In the network view, when the station tree is tall enough to scroll, Ctrl+G on a collapsed station does not reliably bring it into view. The station gets expanded and selected, but it is not focused, and the list can jump back to its top. Clicking a station's [-] or [+] box has the same problem: the tree scrolls back to the top, and the row under the pointer can end up selected instead. Ctrl+G should expand, select and focus the station and keep it visible. Toggling a node should leave the scroll position alone and keep that row as the only selection. Users lose their place in long trees.

Today the Ctrl+G handler sets Expanded and Selected on the station node and calls Item.EnsureVisible, but it never marks the item as focused. In the tree list view, every expand or collapse ends in Refill. Refill clears Items and then adds all visible rows back with AddRange. Clearing the items resets the list view's scroll to the top, so whatever scroll position existed is lost. And if EnsureVisible is called while an update is in progress (_updateCount above zero), the list view ignores it, so the request to scroll to the station has no effect.

I plan three changes. First, Refill will work out how many leading and trailing rows are unchanged and only remove and insert the rows between them, inside a base BeginUpdate/EndUpdate pair, so the list is not scrolled home. Second, EnsureVisible requests made on a node or on the tree during an update will be queued, and EndUpdate will replay them once the update count drops to zero. I will skip nodes that are no longer in the list, by checking node.ListView. Third, Mono has a quirk: when the rows come to fit and the scroll bar disappears, it leaves them scrolled with empty space at the bottom. In that case I will re-anchor with EnsureVisible(0) and then EnsureVisible on the last row, taking the horizontal scroll bar into account when the total column width exceeds the client width. I also want to move the expand toggle in OnMouseDown so it happens after the list view's own selection of the row under the pointer. Otherwise that selection runs after the refill and lands on the wrong row. The Ctrl+G handler should also set Item.Focused.

For the test, I will use RIO3 instead of RIO2 and expand "Slot 0" first, so the tree actually has to scroll. After Ctrl+G, the test checks that RIO3 is selected, focused and expanded, that its first child follows it, that the first row is scrolled above the top (Bounds.Y < 0), and that RIO3 sits fully inside the client area above the horizontal scroll bar. Then it clicks the [-] and then the [+] box through the inner item control found by reflection, with the cursor placed on the point. This is how the list view actually receives a click. After each click it pumps events and asserts the expanded state, that RIO3's Y position is unchanged, and that exactly one item is selected and it is RIO3.

The rest of the test relied on RIO2 being focused for the device configurator step. Since the focus has moved to RIO3, I will focus RIO2 again before that step.